In the Old Bird nest spawning loop, the spawned nest prefab instance sits in a variable called `bush`. That is misleading, since the object is the bird's nest spawn object, not a bush. Rename it so the code says what the object is. Behaviour must not change.

The loop picks `Row.oldBirdCount` outside AI nodes more than 30 units from the ship, in random order. For each one it instantiates `bird.nestSpawnPrefab` at the node with a random yaw and spawns its child `NetworkObject`. It then reads the `EnemyAINestSpawnObject` and adds it to both `nests` and `rounds.enemyNestSpawnObjects`. Calling the instance `bush` is unclear and makes a reader look for foliage logic that does not exist. I'll rename it to `nestObject`. That pairs it with the existing `nest` component variable and keeps the GameObject and the component distinct, rather than renaming the component instead.

This is part of a wider naming cleanup: `made`, `given`, `where2`, `object_` and `bait` are renamed in other files. It is a pure rename inside one loop body, so no other code refers to the name and behaviour is unchanged. A test would only need to confirm that the nests are still instantiated, network-spawned and registered in both lists as before.